The tutorial dialog's typewriter text breaks when the rest of the message is nothing but line breaks, such as a message that ends in a trailing newline. It should finish the line cleanly instead of failing. The same fix belongs in the other text players that advance the same way.

In PanelTutorialDialog, each step takes the unread part of _currentTxt from _currentOffset and splits it on '\r' and '\n' with RemoveEmptyEntries. The existing comment says this drops leading line breaks, so words[0] is the next printable run. The comment also admits the gap: if the remaining text is only line breaks, words is empty, yet the code goes on as if words[0] exists. That probably throws an index-out-of-range exception, and the dialog never finishes. The simplest correct behaviour is to treat an empty words array as the end of the text. I set _currentOffset to _currentTxt.Length and return, so the existing end-of-text checks see the line as done.

I prefer this to trimming the text beforehand or changing the split options. Either would disturb how offsets and line breaks are counted further on. EventPlayer and PanelLotteryEvent split the same way, into lineSplit and splitBuf. They get the same guard on _currentOffset and _curOffset, with _curDialogTxt used in the lottery panel. Tests should pin down a trailing "\r\n", a text made only of newlines, and an ordinary run that still advances as before.